The loader methods in StateFileManager are padded with needless ceremony. Each one reads a value through the generic Load into a local variable, and several then run an `if (data == null) return null; else return data;` check that returns exactly what it just tested. This boilerplate is copied into every loader, makes the class longer and harder to scan, and suggests some special null handling that does not exist. I want every loader to just return what Load gives back. Callers must see no change in behaviour, including getting null when nothing is stored.

Right now every public loader in StateFileManager works the same way. It calls this.Load<T> with a key such as "end_time", "tutorial", "money", "chara_state", "ex_chara_state", "boss_state", "raid_boss_state", "product_state" or "raid_item_state", and stores the result in a local. LoadEndTime and LoadTutorial return that local directly. The rest pass it through a null check whose two branches return the same value: on null they return null, otherwise they return data. That check has no effect, and the local only adds a line.

The need is readability, not a bug fix. The pattern was probably copied from one method to the next, and it now makes readers think the loaders treat missing data in some special way. Each loader should become a single return of this.Load<T>(key). Keys and type parameters stay exactly as they are, and so does the behaviour.

I considered going further. One option is to drop the individual loaders and have callers use Load<T> with the key directly. Another is to add a table-driven lookup. Either would expose string keys at every call site and break the typed, named API that the rest of the project probably depends on. Cutting the body down to one line keeps every signature the same, so no caller needs to change.

On edge cases, I need to be sure the null check never did anything. For the reference types (PlayerState, the array types, BossStateClass, RaidBossStateClass, RaidItemState) the check returned null when data was null and data otherwise, so returning the result directly is the same. LoadEndTime returns DateTime, a value type, and never had the check, so nothing changes there. Whether TutorialState is a class or a struct doesn't matter, because its loader had no check either. I also keep the Japanese comments above the loaders, and I must not change key strings by accident. For example, "money" is the key for PlayerState even though the names don't match, and renaming it would break existing save files.

Nothing else in this file has to change. The generic Load and the save methods are untouched, and other places may get similar cleanups separately. For tests, I want to pin down that each loader returns exactly what Load<T> returns for its key. A round-trip test should save through each Save method and load it back to an equal value. With no stored data, each reference-type loader should return null and LoadEndTime should return whatever Load<DateTime> gives for a missing key. That default-value behaviour still needs a look rather than an assumption.